The cipher for password-protected backups derives its key and IV only from the password's length. Any two passwords of the same length therefore give the same key. The encryption should depend on the actual password text, so that only the right password can decode a backup.

Today `PasswordCipher` takes a single byte. Both call sites pass `(byte)Index.Password.Length`, and the constructor hashes that one byte with SHA256 for the AES key and with MD5 for the IV. The password's contents never reach the cipher, and the cast also truncates lengths above 255. I'll change the constructor to take the password string and hash its UTF-8 bytes the same way, so key and IV stay 32 and 16 bytes. This is simpler than keeping the byte parameter and deriving the value elsewhere, because each caller already has `Index.Password`. Both callers, the restore path and the backup path, need to pass the string instead.

A null password would throw in `Encoding.UTF8.GetBytes`. The callers seem to build the cipher only for protected backups, but that still needs a look. Backups written with the length-based key will no longer decode, so how existing archives are handled needs checking. Tests should cover three things: an Encode/Decode round trip with one password, different ciphertexts for two passwords of equal length, and identical output for the same password.